The main-site jobs tests build their test page with their own copy of the setup: identity, company configuration and language. That is the same setup the process-tracking presenter tests already use. We want a single definition so the two test classes cannot drift apart when the standard page setup changes.

MainSiteJobsTests has a private static Page<T>() that creates a ViewProxy<T>. It sets CurrentIdentity to a DorbetraIdentity with UserID 1, Id_Persona 1 and role "FA". It sets CurrentCompanyConfiguration with CompanyID and CompanyIdCalculate both 1, and LanguageID to 1. ProcessTrackingPresenterTests has a Page<T>() that begins the same way, and probably fills the same keys. That needs a check before I remove the copy, because any extra key there would now also reach the jobs tests.

I'll keep the local Page<T>() in MainSiteJobsTests as a one-line forwarder to ProcessTrackingPresenterTests.Page<T>(). That way the existing call sites don't change. The helper is currently private, so it has to become internal. Both classes sit in Tests.Presenters, so internal is enough. I could move the helper into a new shared helper class, but for two users that is more churn than this needs. No new test is needed. The existing jobs tests should still pass, which shows the page they receive is set up the same way.